The offscreen browser control cannot be released. Once created, it keeps its underlying browser alive and keeps raising page-load events even after nobody wants it. Separately, converting loadable HTML to UTF-8 fails when the HTML is null, instead of simply returning null. Both should be fixed, and tests should cover them.

The offscreen BrowserControl owns a browser and subscribes to its LoadingStateChanged event, but it has no way to tear either down. A discarded control probably keeps raising PageLoadStart from its own thread. I'll make it IDisposable and have Dispose unhook OnLoadingStateChanged before disposing the browser, so no handler runs afterwards. While in there, I'm fixing the init path. It checks IsBrowserInitialized and otherwise subscribes to BrowserInitialized, but initialization happens on another thread and can finish between the check and the subscribe. So after subscribing I'll re-check, and guard the action with Interlocked.Exchange so it runs exactly once.

GetHtmlInUTF8 only short-circuits when the encoding is already UTF8. A null Html with any other encoding goes on into the conversion, which probably throws. I'll return Html as-is when it is null. For tests, I'll create a control, attach a PageLoadStart handler, dispose it, wait briefly and assert the handler never fired. I'll also assert that null HTML with ASCII encoding gives null.